The client still imports its extended controls from the old EVMETOR.FOOD.ExControls namespace. Those controls now live in the shared Renbenor library. The grid and formatting types this form uses (grid control, format, price-grant, alignment and column-parameter types) must resolve to the right library so the project builds against the new control assemblies.

This file pulls everything from EVMETOR.FOOD.ExControls through a single using directive. That namespace is being retired. Most extended controls now come from EVMETOR.Renbenor.ExControls, but GlobalFormatType, DataGridViewEx, PriceGrantType, AlignmentMethod and DataColumnParm are in EVMETOR.ExControls. If I just swap in the Renbenor namespace, those names will probably fail to resolve or clash with same-named types. I also don't want to import all of EVMETOR.ExControls wholesale, because that invites more ambiguity.

So I point the namespace import at EVMETOR.Renbenor.ExControls and add per-type aliases for the five names, the same way MsgBox is already pinned. The other client files get the same treatment, each aliasing only what it uses; one also needs ButtonEx, PanelFrameTitleEx and LabelEx. The check that matters is that the project compiles with no ambiguous-reference errors and that grid formatting behaves as before.